The ValorSimple control keeps its own copies of the minimum and maximum alongside the bounds on its text box. Those copies can fall out of step with the box, so getValor may accept or reject values inconsistently. The box's bounds should be the only reference, so validation always matches them.

Today ValorSimple stores _valor_minimo and _valor_maximo, defaulting to int.MinValue and int.MaxValue. The valor_minimo and valor_maximo setters write each value both to the field and to txtValor.Min or txtValor.Max. getValor then checks the parsed text against the private fields, not against txtValor. That means the same limit lives in two places. If anything sets Min or Max directly on txtValor, for example in the designer or from other code, getValor still checks against the stale field. The fix is to drop the fields, have the setters write only to txtValor, and have getValor compare against txtValor.Min and txtValor.Max.

I should probably confirm that txtValor's Min and Max can be read back, are integer-comparable, and default to sensible wide bounds. Otherwise an unset control could start returning null where it used to accept the value.

A test should set bounds through the properties and check that values just outside them give null while values at the bounds come back unchanged. A second test should set Min or Max on txtValor directly and check that getValor follows those bounds.